The note with the change link for the child benefit end number is only hidden once, when the page is built. If the number changes afterwards, the box stays hidden or stays visible when it should not. It should always match the current setting: shown only for "50", hidden for every other value.

Right now the constructor checks CoreRun.Get<string>("Child_Benefit_End_Number") once. It sets Child_Benefit_End_Number_Change_Box.IsVisible to false when the value is not "50", and it never sets it back to true. Refresh_View is where the page reloads its data, but it never touches the box. So the visibility is frozen at whatever the number was at construction. A later change of the number, for example through the tap handler, is not reflected. And because the old check only ever hides the box, it cannot show it again.

I'll move the check into Refresh_View and assign the result of the comparison directly, so the box can both appear and disappear. I'll put it near the top, before the DB_Is_Perfect branch, so it runs whether or not the database is loaded. The constructor already calls Refresh_View, so the first load still gets the right state. A companion page gets the same treatment. Its comment about the note box being "set up in the constructor" now has to point to the new spot. A test should check that refreshing after switching to and from "50", and to an empty value, toggles the box correctly.